This display class in the Displays.Common namespace no longer builds now that the navigation reference it wraps has moved into the RCD log data-model namespace, and the spatial interfaces it uses now come from the GIS general interfaces. Its navigation column properties (latitude, longitude, heading, delta distance, elevation and both GPS accuracies) have to expose the same representation-system column objects the navigation reference holds, so the property grid keeps showing them expandable as before. Stale imports of the old locations also need to go, so the file compiles cleanly against the reorganised models.

Today the file imports the old homes of its dependencies. These are the operating log screen displays namespace, where the navigation reference base probably lived, and SpatialTools.Interfaces for the spatial interfaces. It also carries a jdCore alias and an NShare.UnitSystem import alongside RallaRia.UnitSystem. The column properties all declare their type as a bare VariableRepresentationColumn and simply return the matching column from _navReferencesBase. They are marked XmlIgnore and use ExpandableObjectWithoutDisplayConverter.

I see two problems. The first is the relocation. The navigation reference base now lives in RallaRia.EIC.ModelsImpl.DataModels.RCD.Log, and its spatial value properties use RallaRia.GISGeneral.Interfaces. So I import those namespaces and drop the OperatingLogScreen and SpatialTools.Interfaces imports. The second problem is a name clash. Displays.Common has its own xsd-generated class called VariableRepresentationColumn; the new navigation reference file aliases it as XsdVariableColumn, and aliases VariableRepresentationColumn to the representation-system class to tell them apart. This file's namespace is Displays.Common, and its using directives sit at compilation-unit level. C# looks at the members of the enclosing namespace before it looks at those outer usings. So the bare name binds to the xsd class, while _navReferencesBase hands back RallaRia.RepresentationSystem.VariableRepresentationColumn. That type mismatch stops the getters from compiling.

The code suggests a few fixes. One is a top-level alias, like the one ModelCreator uses. That does not help here, because the alias would sit outside the namespace, and the namespace's own xsd class would still win. I could move the usings inside the namespace block, as the new files do, but that reshuffles the whole file for seven properties. Renaming the generated xsd class would spread into serialization code and the schema mapping. Writing out RallaRia.RepresentationSystem.VariableRepresentationColumn on each property is noisy, but it is unambiguous and stays local to this file. So that is the route I take.

For the imports I am dropping, I still need to check that nothing else in the file refers to jdCore or to an NShare unit type. RallaRia.UnitSystem stays, and it probably covers what remains. I also need to look at the signal type representation property and any other members further down. I should check whether they name types that collide with Displays.Common, or types that came from the removed namespaces. The properties keep XmlIgnore and the same TypeConverter, so the XML output of the class should not change. The property grid should show the same expandable columns. The public property types now spell out the representation-system class, which is presumably what callers already expected from the navigation reference.

Other places also need this done, probably by other people in the codebase. Any code that reached the navigation reference or the spatial interfaces through the old namespaces has to follow the move. That work is going on across the other files, not in this one.

A test should pin down the types and the identity of what these properties return. Reflection should confirm that each column property's type is RallaRia.RepresentationSystem.VariableRepresentationColumn and not the Displays.Common xsd class. Each getter should return the same instance as the matching column on the wrapped navigation reference. Serializing an instance should still leave these properties out of the XML.